The spite-bomb code in this hook is harder to read than it should be. Two of the formula fields carry cryptic names (Bebpr and BBR) that give no hint that they hold the bombs-per-radius and blast-radius formulas. The raycast in the request loop copies the ray and the distance into redundant locals before using them. The Instantiate call spells out a generic argument it does not need. I want this cleaned up so the fields say what they mean and the loop reads straight through, with no change to how bombs are queued, spawned or configured.

The class keeps a set of EvalNode fields, one per config formula. Most names are descriptive: BmaxBombs, BspawnRad, BspawnRadPerRad, BmaxFall, Bfuse. Two are not. Bebpr holds the "Bombs spawned per radius" formula, parsed from bombsPerRadiusConfig with a fallback of "4". BBR holds the "Bomb explosion radius" formula, parsed from blastRadiusConfig with a fallback of "7". Anyone reading SpawnBombs or the delayBlast setup has to trace those back to their config source to learn what they are. I'll rename them to BbombsPerRadius and BblastRadius, keeping the existing "B" prefix so they stay consistent with their neighbours.

Each of these fields is referenced in two places in this file. Bebpr is parsed in the config block and evaluated in SpawnBombs, where it feeds toSpawn through the bestFitRadius product. BBR is parsed in the config block and evaluated to set delayBlast.radius. Both fields are public, though, so something outside this file might read them. I still need to search the project for Bebpr and BBR before I call the rename complete. If another class refers to them, that code has to change too or it won't compile.

In the request loop, the code builds a Ray starting 8 units above raycastOrigin and pointing down. It evaluates BmaxFall with "b" set to 60 and adds 8 to get maximumDistance. It then copies the ray into ray2 and maximumDistance into maxDistance, and raycasts with the copies. The copies do nothing: Ray is a struct and neither value is modified between the copy and the call. I'll compute maxDistance directly and pass the original ray. The raycast keeps the same layer mask (LayerIndex.world.mask) and the same QueryTriggerInteraction.Ignore. The behaviour described in the comment still holds: when nothing is hit within reach, no bombs spawn for that request.

The Instantiate call passes GameObject explicitly as its generic argument. The compiler infers that type from bombPrefab, so dropping the explicit argument changes nothing. I'm not going to fold in a larger restructuring of the loop or SpawnBombs. This should stay a readability cleanup that is easy to review, with every expression evaluated in the same order and with the same "b" defaults.

On edge cases, the evaluation order of the shared variables dictionary matters. "b" is reassigned before each formula: 7 before the blast radius, 8 before the fuse, 60 before the max fall, and 4 before bombs per radius. The rename doesn't touch those assignments, so each formula still sees its own default. The clamp on maxBombs through Mathf.Max(0f, ...) and the Mathf.Min against the ceiling of the radius product also stay the same.

For testing, I'd check that a run with default config behaves as before. The blast radius should still come out at 7 and the fuse at 8. A body with bestFitRadius 1.2 should still spawn 5 bombs, capped by the max-bombs formula. A request over empty space should still spawn nothing. A custom blast-radius or bombs-per-radius config value should still take effect. That last check confirms the renamed fields are still wired to their config entries.